A few parameter and local variable names in the main view model are hard to read or break our C# naming conventions. The app-loaded handler takes a parameter called `obj`. The network-issue resolver takes a parameter written in PascalCase, which looks like a property or type. The language-support check uses a throwaway name, `tmp`, for the speech recognizer. Please give these descriptive, convention-following names so the code reads clearly and stops triggering style warnings. Behavior must stay exactly the same: no change to which settings pages open, to dialogs, or to the speech check.

This is a pure rename. `OnAppLoaded(object obj)` ignores its argument and only calls `ShowProductModuleUpdateMessage(needUpdate, needRestart)`, so naming it `parameters` just says what a command parameter is. `ResolveInitIssue(NetworkIssueType NetworkIssue)` uses a PascalCase parameter that reads like a property. Its if/else-if chain compares it against `FirewallIssue`, `ProxyIssue`, `NoInternet` and `NoNetwork`, then calls `FirewallHelper.Instance` or `SystemUtils.ProcessStart`. Calling it `issue` avoids confusion with the enum type `NetworkIssueType`, and it doesn't hide any member. In the speech check, `tmp` holds a `WinRTSpeechRecognizer`: the code creates it, calls `InitializeDictationRecognizer(language)`, then `Dispose()`. `recognizer` says what it is.

I considered also turning the if/else chain into a switch, or wrapping the recognizer in a `using` block. I'm leaving both alone. A `using` would change disposal when `InitializeDictationRecognizer` throws: right now `Dispose` is skipped and the catch runs. That is a behavior change, and it doesn't belong in a naming cleanup. Keeping this strictly to renames makes it easy to review.

Each rename only changes code inside its method body, so no callers need to change unless they pass a renamed parameter by name. `OnAppLoaded` is probably wired to a command by delegate. `ResolveInitIssue` is probably invoked by position. I should still search for any named-argument call like `NetworkIssue:`, since that would stop compiling. A clean build is the main check. If tests exist, they should confirm that each `NetworkIssueType` still leads to the same process launch, and that the language check still returns true on success and false when initialization throws.